When the milestones window plotter gets a new DataContext after it is already on screen, the canvas does not refresh. It goes on showing the previous model's drawing until the window is resized. A replaced model also goes on raising property notifications into the plotter. The canvas should always reflect the current model, and stale models should stop affecting it.

Today the DataContextChanged handler in MilestonesWindowPlotter hard-casts the new DataContext to MilestonesWindowModel and subscribes to its PropertyChanged. It does nothing else. The old model is never unsubscribed, so when its State later flips to Valid it can probably still drive a redraw with stale data. It also leaks the handler. The handler itself never draws, so a context swap after layout leaves the old picture in place until a SizeChanged. I'll first detach from e.OldValue when it is a MilestonesWindowModel, then attach to the new one. I use a soft cast there because the old value may not be a MilestonesWindowModel. After that, if IsLoaded is true, I'll call CreateMilestonesWindow directly.

Before loading I skip the draw, since the first SizeChanged handles it and drawing against zero size would be wasted. I'm relying on CreateMilestonesWindow to draw only for a Valid model and otherwise leave the canvas empty; that needs a check. This also clears the canvas when the context becomes null. The constructor's summary needs updating too. The sibling plotters need the same unsubscribe. A test should swap contexts on a loaded plotter. It should assert an immediate redraw, and that a later State change on the old model no longer triggers anything.